Two local strings in this code have meaningless numbered names, str1 and str2, so readers cannot tell what they hold. One is an empty placeholder passed twice to SynthAddInstance for the General MIDI synth. The other labels a VSTi port as FX or Synth in a debug string. Give them names that say what they hold, with no change in behaviour.

In the General MIDI fallback, str1 is set to "" and passed as both string arguments to SynthAddInstance. Its only job is to be an empty string, so strEmpty says exactly that. In the VSTi description code, str2 is set to "FX" when DXUtil.PortIsVstiFX(iPort) is true and to "Synth" otherwise. It is then appended to str after the port number, so strKind fits. Both are plain local renames. Each variable is used only inside its own small block, and I update every use there, so nothing else needs to change. The output text stays the same, including the missing space before the kind.

I considered inlining the empty string or using String.Empty in place of strEmpty. I keep a local so that this stays a pure rename. For the same reason I leave the if/else alone rather than turning it into a conditional expression. That keeps the change purely about naming. No test needs to change, but a build should confirm no stray references to the old names are left.